When tearing down a VPN session fails partway, for example because the system proxy settings cannot be restored, the engine ends up in the wrong state. A cancelled or failed connect then throws the teardown error instead of the "Подключение отменено." or timeout message. A disconnect leaves the engine stuck in Disconnecting. A lost connection never reaches the Error state. In every case the session should still end in the expected state, the teardown failure should be recorded in the diagnostic journal, and the user should see the right message.

Today VpnEngine calls StopSessionAsync in three places and never guards it. In the connect failure path, if StopSessionAsync throws after the ConnectionCancelled or ConnectionFailed record, that exception escapes. The caller never gets the ProfileException built from `message`, so "Подключение отменено." is lost. In DisconnectAsync, state is set to Disconnecting and a throwing teardown skips the final Set(Disconnected). The UI then sits in Disconnecting. In the lost-connection handler, a throw skips Set(ConnectionState.Error). That handler runs inside a try/finally that only releases the gate, so the error probably ends up unobserved.

The three paths need different handling. On connect failure and on lost connection, the original problem is what matters. There I catch the teardown exception, record it under DiagnosticCode.ConnectionFailed, and carry on as before. Disconnect is a direct user request, so I don't want to swallow its failure. I catch it, set Disconnected first, then rethrow, so the caller still sees the problem and the state is consistent. I assume StopSessionAsync has already cleared the session by the time a later step such as the proxy lease disposal fails. That needs a look before I rely on it.

The tests need a lease factory whose disposal throws, passed through the VpnEngine constructor. One test cancels at the lease step of a connect. It should get a ProfileException with "Подключение отменено.", state Disconnected, and no owned processes. A disconnect with the same failing lease should throw and still leave state Disconnected. The killed-engine test should run with a failing teardown and still reach Error with OwnedProcessIds empty.